The DAL still builds and passes `AldeRia.ldclasslibrary` objects into the demat upload and beneficiary-to-client mapping calls. The project is dropping the separate AldeRia library and wants a single class library. These call sites should work only against the Ldcommon library, so the old dependency can go.

Right now the beneficiary upload path creates a `DematInsertion.DematInsert` and passes a fresh `AldeRia.ldclasslibrary` as `objalderia` into `Benupload`. The client mapping path does the same when it calls `bentocliinsert`. The same pattern shows up across many DAL classes, in fields, locals and a using alias. The AldeRia type is being retired in favour of `Ldcommon.ldclasslibrary`, which those classes already use for their main library object. The simplest consistent move is to swap the type at each construction site. I keep variable names like `objalderia` so the surrounding code stays untouched. I am not introducing an adapter or reusing the existing shared Ldcommon instance, because that could change which object's state `Benupload` or `bentocliinsert` read or write.

This only compiles if the `DematInsertion` methods now take a `Ldcommon.ldclasslibrary` parameter. I still need to check those signatures. I also need to check that Ldcommon exposes every member the callees used on the AldeRia object. A test should run both the upload and the mapping paths and confirm the returned table and result are unchanged.